When the parts window is opened on its own rather than from Clerk, the preliminary checks and the company data setup happen only near the end of the load routine. Everything before that runs without them: the grid setup and the other initialisation. Standalone launches should have this groundwork finished before any other loading starts, so the window behaves the same as when Clerk opens it.

The load routine checks bApertoDaClerk. When it is False, it creates a Clerk_Parts.ClassCrypt, calls controlliPreliminari on CP_Const.sPathDati, and then either opens the special intro service or calls impostaDatiAzienda with the returned string. Today this happens only after the isSoloOriginali grid setup and a long stretch of initialisation, including a nested Try/Catch that swallows its exceptions. So in a standalone launch that earlier work probably runs before company data is in place. I'll move the block unchanged to the top of the outer Try, right after the ResourceManager is created. It then sits before the column setup and still ahead of the RiepilogoAggiornamenti.txt handling. I'm moving it rather than adding a second check partway through, because the order is the only thing that's wrong. The constructor that takes iTipoAperturaPass and sVeicolo now sets bApertoDaClerk to True, so Clerk launches still skip the block.

One thing to watch: an exception from controlliPreliminari or impostaDatiAzienda now reaches the outer handler earlier. That could skip more of the load than before, and what the outer Catch does still needs a look. A test should open the window both ways. In a standalone launch, company data or the intro service must be ready before the grids are configured. A Clerk launch must never run the check.